Some local names in Device are unclear. The end-of-frame wait is called `wp`, and the parameter of `_Punch` is called `render` even though it is just the object to punch-scale. The code should read clearly without anyone having to guess, and behaviour must not change.

Device keeps a cached WaitForEndOfFrame in a field called `wp`. Its `_Punch` coroutine waits on that field, calls Shake, and then runs iTween.PunchScale on `render.gameObject` with a 0.2, 0.2, 0 punch over 1 second. The name `wp` says nothing. `render` suggests a renderer, but the parameter is really a GameObject that serves as the punch target. I'll rename the field to `endOfFrame` and the parameter to `target`. I'll keep the cached instance rather than allocating a new wait on every call, since caching avoids garbage.

Brick has the same field and `_Punch` shape, so I'll rename there too to keep both classes consistent. The renames are private to each class or local to the parameter. `_Punch` is public, though, so any callers that pass the argument by name probably still need a check; it is not virtual, so no subclass can override it. No test is needed beyond confirming it compiles and the punch still plays after the frame ends.